When validation runs more than once on the same object, each new error file repeats the tables from earlier runs under its style block. Every error file should contain only the style block and the one table for the current run.

Right now the method builds the error table by appending the table markup and StrTableRow onto StrTable itself, then writes StrTable to the file. StrTable already holds the style block, and since the method reassigns it rather than a local, it is probably a member that outlives the call. That would make every run leave its table in StrTable. The next run's file then carries the style block, the old table and the new one, and the output keeps growing.

The fix is to build the full HTML in a local string from StrTable plus the new table, and write that local to the file. StrTable then keeps only the style block across calls. I prefer this to resetting StrTable after the write, because resetting means rebuilding the style content and would still leave it wrong if the write throws. StrTableRow may build up across calls in the same way, and that still needs a look. A test should run the validation twice on one instance and check that the second file contains exactly one table with only the second run's rows.